Field kinds in the editor forms are referred to everywhere by the bare abbreviation `FK`, as in `FK.Text`, `FK.Bool` and `FK.Combo`. Anyone reading the user, payment type, tax or country editors, or the editor that builds the form, has to look up what `FK` means. We want the field kind written out as `FieldKind` at every use, in the management editors, the product group and promotion editors, and the editor's own switch. The forms must behave exactly as they do now. This is a readability clean-up only.

Each edit method here builds a `Field` array and passes it to `Editor.Edit`. The user editor, `EditPayment`, `EditTax` and `EditCountry` all do this. Every `Field` takes a property name, a translated label and a kind written as `FK.Something`. The kinds used are Text, Combo, Password, Bool, Int and Number, and the user editor also sets `Required` on FirstName and `Items` on AccessLevel. On the other side, `Editor` switches on `f.Kind` to choose a control. Bool gives a CheckBox, Combo a ComboBox, Password a PasswordBox that writes a `PLAIN:`-prefixed value, Color a color picker and Date a DatePicker. Anything else falls through to a TextBox, which is shaped for Multiline and forced left-to-right for Number and Int.

Nothing is broken at run time. The issue is the name. `FK` is opaque enough to be misread as something like a foreign key in a file full of SQL strings. It shows up at dozens of call sites, so every reader pays that cost. I'll spell it out as `FieldKind`, which says what the value is: the kind of a `Field`.

I could add a `using FieldKind = FK;` alias, or keep `FK` around next to the new name. That would mean touching fewer files, but the codebase would then have two names for one thing, and new code could use either. A single name at every site is cleaner. The number of call sites is large but finite, and the compiler will flag any I miss. I still need to check how `FK` is declared today. It may be an enum or an alias, and that tells me whether I'm renaming a type or just changing what call sites write.

For behavior, I have to keep the member names exactly the same: Text, Combo, Password, Bool, Int, Number, Color, Date and Multiline. I also don't touch anything else on these lines. That covers the labels, the `Required` and `Items` initializers, the Shortcut combo built from an empty entry plus F1 to F12, the AccessLevel list, and the save lambdas with their insert and update SQL. I can't do a blind text replace of `FK`. These files contain SQL and other identifiers, so I'll only replace the `FK.` member accesses and the `FK` type itself. If the enum has explicit numeric values or is stored anywhere, those must not change. A quick look should confirm it is only used in memory.

The same rename has to happen beyond this window. The product group editor in `ProductsPage` uses Text, Combo, Color and Int. The promotion item editor in `PromotionsPage` uses Number for price, discount and minimum quantity. `Editor` needs it in its switch cases, the Multiline checks on the TextBox and the Number-or-Int check for flow direction. `Field` probably types its `Kind` property as this enum, and its declaration has to change too. Other editors I haven't opened may also use `FK`. A project-wide search for `FK.` and a clean build should find them all.

A successful build is the main guard, since any leftover `FK` reference fails to compile once the old name is gone. Beyond that, a test could build the field arrays for these editors and check that each `Kind` matches what the form expects. For example, Password on the user editor, Int for the payment type's Ordinal and Number for the tax Rate. Another test could check that `Editor` still produces a CheckBox for Bool, a PasswordBox for Password and a left-to-right TextBox for Number and Int. That would show the rename changed nothing visible.